Several SDK payment paths, and the registration-stat call on the start screen, reach the backend at fixed IP addresses written into the code. Moving the backend or running a different environment means editing each of these and rebuilding. These requests, including the payment ones for the easouyyb and jh6kw channels, should go to whichever central server the client is configured with.

Today the easouyyb case in the SDK pay switch sends its sdkStatus string through GetPayType to a literal IP and port under /DataAnalysis/parameter/sdkStatus. The jh6kw case builds its order-lookup URL from a literal IP under /hhsy/api/pay_callback.php before filling the placeholders with string.Format. The start panel's regstat requests point at yet another literal IP. These hosts are unrelated to the one the client is configured to use, so moving the backend leaves payments and stats going to stale hosts. I'll build each URL as "http://" plus ServerConfig.center_server plus the same path. The easouyyb host currently carries an explicit port and the others don't, so the configured value has to hold a port when one is needed. I'll keep every path and query string as it is, and the format placeholders {0} through {7} in the jh6kw URL stay in the same order.

I'm not adding a helper that builds URLs. The call sites simply concatenate strings, and adding one would spread the change further than needed. Before merging I need to look at where center_server is set. If it is empty when a pay call fires, the URL comes out as "http:///…". Other files still need a search for leftover hard-coded IPs. A test should check that, with center_server set, the easouyyb and jh6kw requests and the regstat request all start with that host, and that the paths and parameters are unchanged.